In a window whose content stacks controls, a collection list with a details pane beside it does not lay out well. The details, such as a name text edit, get cut off and do not show whole, and the list does not take the room left over in the stack. The details should show in full beside the list, and the list should fill the space the other controls leave, as a plain list does.

At present the details built by CreateListControlDetails go into the layout with no docking set. They keep whatever width they come with instead of taking the layout's width, so a text edit inside them can end up narrower than its text. Setting their Dock to DockStyle.Top gives them the layout's full width. They keep their own height, and the layout scrolls when the content runs taller. The split control also stays at its natural size in the window's stacks. A plain list placed in the stacks fills the remaining room, so I check IsInStacks(WindowModel.Content, model) and call ControlManager.SetFill on the split control. Only this case gets the call, so a split that is not in the stacks keeps its current sizing.

A test should open a window with this layout, such as the session dump list. It should check that the measured text of the name edit fits within the edit's width. The helper that hides column headers probably lives elsewhere, but the same test can also assert that the grid's ColumnHeadersVisible is false.